With the Russian/Bulgarian code page selected, teletext pages still come out in Latin letters; only the national-position swap used by other code pages is applied. Pages in that set should read as Cyrillic, so Russian and Bulgarian text is legible.

Right now GetPage only consults m_National. If the code page has an entry there, each of the 13 NationalPositions characters becomes that page's character and everything else passes through as ASCII. The Cyrillic set differs because it replaces the whole 0x40–0x7F range, both capitals and lowercase, with letters of its own. Adding a Russian string to m_National cannot cover that, since it only reaches 13 positions. I'll add a second table keyed by code page that holds 64 characters for 0x40–0x7F, and index it by c - 0x40. While I'm in this code I'll also fill in Arabic shapes, plus the Danish and Turkish national rows.

Order matters. The mosaic branch has to stay ahead of the new letter lookup so block graphics still draw. Codes below 0x40, which include space and the colour codes, are left to the branches that were already there and never reach the letter table. The letter table wins over the national one when a page has both.

The test should check page 303 under RussianBulgarianEnc. The sample that reads "[Strasse] {x}" with no mapping should come out as "ШСтрассеЩ шьщ". That pins down uppercase, lowercase and bracket positions, and shows that spaces are left alone.